Option row 0, the touch-particle toggle, cannot be changed from the options screen. It has no values and is not tied to any save slot. The player should be able to switch touch particles off or on with left/right, and the choice should be saved like the pad type in row 4.

Right now opt_idx_cnt only gives a value count for row 4, the pad type with 7 entries. Rows 0 to 3 have 0 values. The option handler maps rows to sys_save indexes through opt_syssave_idx, which is -1 for every row except 4 (0x1c). So row 0 has nothing to cycle and nothing to store. Elsewhere, gameSystem.50.cs draws the touch particle whenever sys_save[KEY_DIR_MENU] != 0, so that slot already behaves as an on/off switch.

I will give row 0 a count of 2 (off 0, on 1) and point its opt_syssave_idx entry at KEY_DIR_MENU. Rows 1 to 3 stay unset, and I won't guess at them. A test should check that left/right on row 0 moves the value between 0 and 1 and wraps inside that range. It should also check that the value lands in sys_save[KEY_DIR_MENU] and toggles the particle, while row 4 still cycles 0..6.